Exported CII XML goes wrong for invoices with mixed VAT rates. When an invoice has a 19 % line and a 7 % line, the tax breakdown should show one entry per rate, each with its own basis and tax amount. It should not report everything under the single document rate. Seller and buyer names should also fall back to the registered name when no short name is given. When lines are prepared for export, a discount row with negative amounts must stay a real line and not be folded away like a note row. Validators and recipients reject or misread such invoices.

As far as I can tell, the export model carries both a document-level rate (DocumentTaxRate) and a per-line TaxRate on each InvoiceLine. The header settlement probably builds its ApplicableTradeTax from the document rate alone. With lines at "19%" and "7%" and a net of 300,00, that would give one breakdown of 300,00 at 19, which contradicts the stated VatAmount of 45,00. The right result is two groups: 19.00 on 200.00 giving 38.00, and 7.00 on 100.00 giving 7.00. These are written in the invariant decimal format CII expects, even though the inputs use German commas and a trailing percent sign.

I group by the line's rate because the document rate cannot describe a mixed invoice. I keep DocumentTaxRate as the fallback only for lines with no rate of their own. Parsing has to accept "19%", "19 %" and plain "19" the same way, or equal rates will split into separate groups. I also need to check that the header breakdowns keep first-seen order. The test expects 19 before 7, matching the line order, and I would rather pin that than sort in some way that surprises people.

For party names, the model has SupplierRegistrationName and CustomerRegistrationName. When the shorter display name is blank, the Name element under SellerTradeParty and BuyerTradeParty should still be filled from the registered name. An empty Name is a hard error in the usual rule sets. I only fall back when the short name is blank, so any existing short name still wins.

The line preparation in InvoiceLineExportPreparationService folds rows without amounts into the next real item, collecting them under "Zusatzzeilen: …". That is fine for a row like "Hinweis / Lieferung frei Haus". A "Rabatt" row with UnitPrice and LineTotal of -10,00 does carry amounts, though, and must survive as its own line with its AdditionalInfo intact. My guess is that the check for a real item treats only positive amounts as present. That would make a negative discount look like a note and fold it in. The test should show the note folded into "Beratung" as "Zusatzzeilen: Hinweis | Lieferung frei Haus", and "Rabatt" kept with "Treuerabatt". A note that comes before the first item also needs a next item to attach to.

I pin both behaviours with tests next to the existing export tests. One exports a two-rate model through ExportSimpleXml and checks the party names and the rate, basis and calculated amount of each header breakdown. The other calls PrepareLinesForExport directly on a note, an item and a negative discount. Related tests for parsing, master data and amount mapping are being added too. This file only needs to cover export and line preparation.